The PTT video encoder code no longer builds against the shared video codec enumeration. The table that maps PTT encoding identifiers such as "Encoding.Video.Avc" to codecs uses codec names the enumeration does not define. The interlaced-encoding placeholder property is also created in a form that probably no longer compiles. Both should build again, and every PTT identifier should still map to the right codec.

The static `_converter` maps the PTT strings to `VideoEncoding.h263`, `avc`, `mpeg2` and `mpeg4`. The shared `VideoEncoding` enum in CommonContracts.Encoding spells these `H263`, `AVC`, `MPEG2` and `MPEG4`, so those four entries do not resolve. `wmv` and `wmv9` really are lower-case members and stay as they are. I could add lower-case aliases to the enum instead. I reject that: it would give the enum two names for one codec, and other code such as the HWA check already compares against `VideoEncoding.AVC`. So I rename the four references and leave the string keys and the fallback pair ("" → `Unavailable`) untouched.

`InterlacedEnc` builds `PttEncodingPropertyFake<int>` with no argument. That constructor probably now wants a value, which I still need to confirm in its definition. I pass 0 explicitly, presumably meaning interlaced encoding off, which is what an unconfigurable stub should report.

Other files that still use the old spellings need a look too. A test should check that each of the six identifiers converts to its expected member, that an unknown string yields `Unavailable`, and that `InterlacedEnc` reports 0.